The test harness cannot exercise the catalogue search. The search window opens as a modal dialog, and the only help available for dialogs is the one that answers a message or input box with a button. That helper cannot type a search text, press Suchen, pick a hit or read the results list while the dialog is open. The search window and the other dialogs also carry their state from one test into the next. I want tests that can drive the search dialog from start to finish, and every test should end with all the program's windows gone.

Right now the constructor of Programm copies the template files and sets the default instances of AR, K_AR, projekt, eingang and BRARAVO to Nothing. It then resets akt_g and stat_suche, shows BRARAVO and clicks it. Beantworten does its own dialog handling. It takes a snapshot of the open forms and starts a 50 ms timer. On each tick it looks for every new modal form, reads the labels and the Mono message box's string fields, fills in the first TextBox when there is an eingabe, and sets the form's DialogResult. All of this runs while aktion sits blocked in the modal loop.

That approach is fine for a MsgBox or an InputBox. It does not work for dialog1, the search window. A test has to run several steps inside the dialog's modal loop: set suchtext, click suchen, read treffer1, then press OK or Cancel. So I'm pulling the timer part out into a general helper. It runs aktion, waits for the first new modal form, stops the timer and passes that form to a callback. Beantworten becomes a thin caller of it and keeps its current behaviour: it still collects the text, fills in eingabe and sets antwort. I considered adding parameters to Beantworten instead, but that would mix two jobs together. A plain callback also lets the search test call Beantworten inside it, which it needs when suchen is clicked with an empty text and the "Suchbegriff" message appears.

That nesting is where I have to be careful. The outer timer must stop before the callback runs. Otherwise it would keep ticking inside the nested message box's modal loop and could call the callback again. The inner call takes its own snapshot, and that snapshot already contains dialog1, so it picks up only the message box. I also switch from looping over all new modal forms to taking the first one. Once the timer is stopped a single form is all we act on, so this makes that explicit. If aktion never opens a modal form, the callback simply never runs. The test's variables then stay Nothing and its asserts fail, which is what I want.

The second part is cleanup. xUnit creates a new instance of the class for each test and disposes it if it implements IDisposable. So I'm moving the resets out of the constructor and into Dispose. Setting a My.Forms default instance to Nothing probably disposes the form, which means each test closes its windows when it finishes instead of leaving them open until the next constructor runs. The list also needs to grow. dialog1 holds suchtext and both hit lists, and PDFAuswahl, Dialog2 and bericht can also be left behind by a test. I reset the dialogs first, then K_AR, projekt and AR, then eingang, and BRARAVO last, so the main form goes only after everything it opened. The constructor keeps the file copying and the akt_g and stat_suche reset. I still need to check whether any existing test depended on the constructor resetting the forms, for example by touching a form before Programm's constructor runs.

dialog1 also needs its own code. It needs the suchen, OK and Cancel handlers working against tmp_suche, and those controls have to be reachable from the tests, so its designer side needs a look too.

The tests should pin down several things. An empty search shows a message that mentions "Suchbegriff". A search for "aussparung" fills treffer1 with exactly the ids 160, 161, 170 and 171, in that order. Choosing a hit for "Arbeitsgerüst" and pressing OK shows that hit's Gewerk, Gruppe, Untergruppe and 2. Untergruppe in AR, with the matching node visible, suchtext carried over, stat_suche set to 1 and dialog1 no longer visible. The existing Beantworten tests should still pass unchanged.